The update library reads its driver database tables (PCI table, driver table, driver descriptions, ID-to-driver mapping) by bare numeric column positions such as 1, 2, 5 and 13 scattered through lookup, URL-building, logging and OS-detection code. Nobody can tell which column a number refers to, and a change to a table layout would mean hunting down every literal by hand. Column access should use the project's named column identifiers so the code documents itself and stays consistent with the table layouts, with lookups, URLs and log text left exactly as they are now.

Today every access into the raw tables uses a literal index. The PCI matching code reads `PCI_RAW[2]` to decide whether a row is a special case, `PCI_RAW[1]` as a hex vendor/device ID, `PCI_RAW[3]` as a hex subsystem ID and `PCI_RAW[5]` as the row's number. The driver table is read at 0, 2, 3, 4, 5 and 13 to build the download URL, the description ID, the file size and the version. The description table uses 0, 1 and 2. The ID-to-driver table uses 0, 1 and 2, and `Get_Os_Type` returns 3 or 16, which is then used directly as a column index into `IDtoDriver_RAW` to check a "1" flag for the running OS.

The problem is readability and fragility rather than wrong output: the literals encode the table schemas implicitly. The enums `PCITable_Index_enum`, `DriverTable_Index_num`, `DriverDesp_Index_enum` and `IDtoDriver_Index_enum` are probably already declared elsewhere in the project, so I can cast their members to int at each access site instead of introducing new constants. I prefer that over local const ints or helper accessors because the enums are the existing single source of truth for the layouts, and a cast keeps each call site a one-line change with identical semantics.

The whole refactor is only safe if each enum member's value equals the literal it replaces, so I need to confirm those before touching anything: for the PCI table VendorDeviceID = 1, ispeccase = 2, SubSystemID = 3, Num = 5; for the driver table Num = 0, Driver_Desp_Num = 2, Driver_Path = 3, Driver_Exe_File = 4, Driver_Ver = 5, Current_Ver = 13; for descriptions Num = 0, Driver_Desp = 1, Driver_Tip = 2; for ID-to-driver Num = 0, ID_num = 1, Driver_Num = 2, Win1164 = 3, W1064 = 16. If any member has an explicit value that differs, or members are implicitly numbered and one is missing, the substitution would silently change which column is read.

One mapping deserves a closer look: the accessor that parses column 5 into `iFileSize` is not `Get_File_Size`, which takes the URL, and it casts the value to `DriverVer_Index_enum`, while the member at position 5 in the driver table enum is apparently named `Driver_Ver`. The meaning behind that name is unclear to me; I keep reading index 5 so behaviour does not move, and I note the naming for a separate look rather than changing the lookup here. Similarly, the driver table enum is spelled with a `_num` suffix while the others use `_enum`; I use it as declared.

The OS detection is worth care because its return value doubles as a column index. The default, the Windows 11 branch (release number at or above 22000) and the Windows 10 branch must keep producing 3 and 16 respectively, now expressed as `Win1164` and `W1064`. Loops still start at row 1 to skip headers, the hex/decimal radix choices in `Convert.ToInt32` stay as they are, and the log messages still concatenate the same two PCI columns, so log text is unchanged. Nothing outside these accessors should need to change, though I should search the rest of the project for any remaining literal indices into these tables to finish the job consistently.

A test should pin that behaviour is identical: feed sample rows for each table and assert that PCI matching returns the row number for both the plain and special-case paths, that the built driver URL (path, number, version, exe name, uppercased, backslashes turned to slashes) is unchanged, that description lookup returns the same description and tip, and that the ID-to-driver lookup honours the OS flag column. A small check asserting each enum member's integer value would also guard against someone reordering the enums later.